When a part changes, other circuits are never told to re-analyse. Flat two-dimensional chips also need a shared place to offer their services to the simulations. Every live simulator should be re-analysed on demand, and services should be registered once and listed from anywhere.

Right now the Simulation class holds matrix right-side state per instance, but nothing is shared across simulations. Parts like the flat chips that wrap a classic element need to offer services, and once such a part changes, the circuits' graph has to be built again everywhere. I'll add a nested static SimulationManager inside a partial Simulation. It keeps a list of services, locked on the list itself. AddService skips duplicates, and Services hands back a snapshot array so that callers never iterate a list that is being changed. AssembleCircuitGraph walks Simulator.All and calls SetNeedsAnalysis on each one, so analysis is deferred and nothing is rebuilt right away.

This relies on Simulator keeping weak references to every instance, with dead ones pruned, so the manager keeps no simulator alive. That registry lives in the Simulator change. I still need to check that SetNeedsAnalysis exists and is reachable there. A test should check that a library chip like the resistor, wired to a 3 V battery, gives 3 V on its first port and 0.003 A of current.